In the gallery test scene setup, the Character, Event and Special tab buttons are wired differently from the Back button. They use a separate tab-button controller that points at the tabs object. Pressing them should reach the tabs' press handling the same way Back reaches its handler, so switching tabs behaves consistently.

Right now the scene builder creates "CharacterButton", "EventButton" and "SpecialButton" with Obj, giving each a UISprite, UIButton and BoxCollider. It then attaches a Gallery.TabButtonController whose callbackTarget is tabs.gameObject. "BackButton", by contrast, goes through the Button helper with a direct delegate, tabs.Back. So the tab buttons depend on a controller component that forwards messages to the target GameObject, and that path probably doesn't match how the tabs object now expects presses. I'll route the three tab buttons through Button(n, root, tabs.PressCallback) so they bind straight to the tabs handler, the same way Back does.

I need to check that tabs.PressCallback has the signature Button accepts. I also need to check that Button adds the components the old call added: sprite, button and collider. I'm leaving out the label argument Back passes, so I should see what Button does without one. A test should confirm that pressing each tab button invokes PressCallback and switches to the matching panel.